Two forms turn stored Word content into plain text and back: the HFFT template editor and the sample paper group editor. Each carries its own copy of that conversion, and the copies disagree. The template editor reads only top-level paragraphs, so text inside a table is silently dropped. The sample form reads every paragraph. Both editors should convert the same way, including nested text, so that a template and a sample paper with the same content show the same lines.

Right now the HFFT form opens the stored bytes with WordprocessingDocument and takes Body.Elements<W.Paragraph>(), which gives direct children only. It writes content back with a private ToDocx that makes one paragraph per line, each with a single run and Space set to Preserve. The sample form does almost the same. It reads with Body.Descendants<Paragraph>(), joins the lines with "\r\n", and has its own TextToDocx that splits the text on newlines. So there are two near-identical writers and two readers that do not agree.

I am moving both directions into WordCommon, which already uses the OpenXml packages. The shared reader returns an array of lines and the writer takes an array of lines. The sample form does its own newline handling before the call and its own join after it. Leaving the read in each form with the types just renamed would keep the Elements/Descendants split. Keeping a text-in writer would push the string handling into the shared code, which the HFFT form does not need. The helpers are internal, so both callers probably need to be in the same assembly as WordCommon; that still needs a check. Once the calls move, the OpenXml and Linq usings can go from both forms, and the IO using from the HFFT form.

The one behaviour change is in the HFFT form. The shared reader uses Descendants, so paragraphs inside tables or other nested containers now show up as lines there. The guards for empty content stay in the callers. A test should check a round trip of several lines, including empty lines and lines with leading or trailing spaces. It should also check that a paragraph inside a table is returned by the reader.